On Mono, choosing a type in the stock multi-item grid's combo column leaves the cell stuck in edit mode. The data error fires again at every attempt to leave it, so later typed rows are never booked. Every row the user fills in should be booked when stock is edited.

Today smi_DataGridView_DataError deals with Mono committing the combo cell's display text, which the numeric column rejects. It takes the editing ComboBox's SelectedValue, writes it straight into the bound DataRowView under the column's DataPropertyName, and sets e.Cancel. On .NET that is enough. Mono's grid ignores e.Cancel, though, so the cell stays in edit with the bad text. Each move to another cell commits that text again, raises the error again and keeps the grid stuck. That is probably why a second row typed after the first does not end up booked.

Since the value is already written to the row, the fix is to call CancelEdit right after writing it. This drops the pending display text and lets the cell leave edit mode. I call it only inside the branch where a SelectedValue was written. When there is no combo or no selection, CancelEdit is not called, and the handler keeps its present fallback of setting e.Cancel. The test should fill two rows, each with a type and an amount, trigger the stock edit, and check that both stock amounts and both stock items are saved.